The tag-list building code sets a port's data size in several near-identical branches. Each branch writes the literal 1 for double data and 0 for the fallback case with an explicit integer cast around it. These casts do nothing, and repeated across the write-tag and read-tag paths they make routine code look as if a conversion were happening. I want these assignments to read plainly, with the same redundant-cast noise cleared from related files. Every value the tag lists and saved files produce must stay exactly as it is today.

In this file the same pattern appears five times across the write-tag and read-tag branches. If the port's DataType is DOUBLE_DATA, objMPort.DataSize is set to (int)1. Otherwise, in the typed case, it takes intDataSize. In the fallback branch it is set to (int)0, sometimes after DataType is set to VINT_DATA or 0. The port is then added to objArrayList unless its TagAddress is already there. The literals 1 and 0 are already int, so the cast cannot change the value or the overload chosen. DataSize is probably an int property. Even if it were a narrower integer type, an in-range int constant converts implicitly, so the result is the same either way.

The fix is to drop the casts and leave everything else alone. That means the conditions on InstType and DataType, the choice between intDataSize and the literal, the DataType assignments, the InstType assignment and the duplicate-address checks all stay as they are. I considered folding the repeated if/else into a shared helper, since the block recurs almost verbatim. I'm not doing that here. The branches differ slightly in what they assign to DataType and in which existence check they call, and a pure cast cleanup is easier to review when the structure is untouched.

The same kind of redundant cast shows up elsewhere, and the other files take the same treatment. Examples are the form-centring arithmetic, the (Shape) cast on currentShape, the literal casts in the FormatTagValueString call and the field casts before WriteWord and WriteDWord, and the (InstructionType) casts inside Convert.ToString. Those cases need more care than the literals here. Dropping a cast from an argument is only neutral if the operand already has the cast's type. For Convert.ToString in particular, an int argument would give digits where an enum argument gives its name. That would break the comparison against InstructionName, so I'll confirm _InstType and InstType are declared as InstructionType before relying on it. Likewise, the WriteWord and WriteDWord calls should still bind to the same overloads so the saved file layout doesn't shift.

Because nothing should change, a test should pin the observable results. For a double-typed port under FUNCTN_GENERATOR, or with a typed data type, DataSize should be 1. A non-double typed port should take intDataSize, and the fallback branches should give 0, with DataType still VINT_DATA or 0 as before. Comparing the generated tag lists and the bytes a project writes, before and after, covers the serialisation side too.